The generated partial class RecognizedCertificateManagementBulkActionControllerGenerated has built up a lot of dead weight. There is a long block of private fields holding Deactivate input parameters and the current perspective. It overrides ViewName, ScreenCode, AreaName and ControllerName. It also has many using directives and element fields that nothing appears to need any more. This makes the bulk-action controller hard to read and hard to regenerate cleanly. I want the generated controller cut down to what the screen still uses, with its behaviour otherwise unchanged, and the project should still build.

Right now the class declares a nullable _currentPerspective field of type RecognizedCertificateManagementBulkActionPerspectiveEnum, plus about twenty private fields named _deactivateX. These include _deactivateAllWords2Search, _deactivatePageNumber, _deactivateStartIdx, _deactivateEndIdx, _deactivateOrderParam, the Boolean-type filters such as _deactivateRegisterCompany, the date range fields and _deactivateState. Their comments say they hold input parameters for an upcoming Deactivate request. The class also overrides ViewName, which returns a fixed .cshtml path under Views/Certificatekb, and ScreenCode, which returns "Certificatekb.RecognizedCertificateManagementBulkAction". The other partial pieces of the same class carry an AREA_NAME constant, AreaName and ControllerName overrides, and MVCViewButton, search-widget and toolbar fields for the Activate, Deactivate, Delete, close and back elements.

The core problem is that the class keeps state and identity members for a flow it probably no longer drives in this form. Before I delete any field I need to grep every partial of RecognizedCertificateManagementBulkActionControllerGenerated, and the hand-written partials, for reads and writes of it. A field that is only ever assigned can go. A field that some method still reads means the method has to go too, or the removal is wrong.

I am removing the members instead of just marking them obsolete or leaving them in place. The class is abstract and partial, so leftovers sit right next to live code and mislead whoever reads it next. The using lists in each partial show the same drift: Filters, Dashboards, Grid, PagingHelper, OrderingHelper, Fault, Archive and the ReferenceData sub-namespaces are probably all unreferenced now. I am trimming those in the same pass so the files only import what they use. Unused usings carry no behaviour, so the compiler is the check that each one can go.

Removing the overrides is the part with real risk. ViewName, ScreenCode, AreaName and ControllerName are all override members. Once they are gone, the values come from CommunityManagementControllerBase or whatever sits above it. I still need to look at what those base implementations return, and whether any of them are abstract. If one is abstract, removing the override breaks the build unless another partial supplies it. The ScreenCode comment says the value is also used as the prefix of a key charged after a successful Deactivate. So I have to confirm that the value resolved after removal is still the same string, or that nothing depends on it any more, before I treat the change as behaviour-neutral. The ViewName comment ties the path to Deactivate's failure branches, so I also need to check those branches, if they still exist, for how they now find their view.

The edge cases are mostly about silent fallbacks. A base-class ControllerName or AreaName that derives its value from the type name or namespace might produce something different from "RecognizedCertificateManagementBulkAction" and "Certificatekb". That would shift routes and generated URLs without any compiler error. Views or scripts that refer to the removed button fields by name also need a look.

For testing, the first bar is a clean compile of the Certificatekb MVC project. Beyond that, a test should create a concrete subclass of this controller and assert what AreaName, ControllerName, ScreenCode and ViewName resolve to after the change. It should also exercise whatever bulk actions remain on the screen, so routing and view resolution are pinned down rather than assumed.